The grid's range helpers misbehave when a requested range runs past an edge. Asking for a few rows or columns starting near the end fails with an index error instead of returning the ones that exist. A range that starts before the first row or column comes back empty even when part of it lies inside the grid. Both should return exactly the rows or columns that fall inside the grid. The section queries should also take the grid's own row type directly.

GetColumns and GetRows loop i from the start index over the requested count, but the bounds check inside the loop tests colIndex or rowIndex rather than i. The check gives the same answer on every pass. If the start is valid but the range runs past ColumnCount or RowCount, Columns(i) or Me.Rows(i) is indexed out of range and throws. If the start is negative, nothing is added, even for indices that are valid. The fix is to test i itself, so each index is kept only when it lies inside the grid. I could instead clamp the start and end before the loop. That gives the same result, but checking i is the smallest change and keeps both helpers reading the same way. A zero or negative count still gives an empty list, because the loop never runs.

Separately, the row type the grid works with is becoming a standalone class that inherits CustomDataGridViewRow, instead of being nested under GridLayout. GetSectionHeaderRow, GetRowSection and the loop that computes a row's section index all name the nested type, so they need to use the new one. Other callers that still refer to GridLayout.GridRow probably need the same update, and I still need to check for them.

Tests should cover these cases. GetRows(RowCount - 1, 3) returns only the last row, and GetColumns(-1, 2) returns just column 0. A range entirely outside the grid returns an empty list rather than throwing. GetSectionHeaderRow should still find the header row for each section.